In RobotMagnet's two-button color selection, the renderer for the button that is not clicked is named clearBtn. Nothing about that button is cleared: it is restored to full opacity. The misleading name makes the opacity-toggle logic harder to read. It should be renamed to say what the variable actually is.

When a color button is clicked, the code picks the opposite index with (colorClickedIndex == 0) ? 1 : 0. It sets that button's SpriteRenderer alpha to 1 and dims the clicked button's renderer to 0.5. The variable for the non-clicked button is called clearBtn, which suggests it is being cleared or reset, or is some kind of "clear" button. It is really just "the other button," set against clickBtn. I'll rename it otherBtn, which matches the existing comment about "the other one" being restored. The behaviour stays the same: same index choice, same alpha values, same assumption of exactly two buttons.

This is one of several readability renames across the project, like edCol to edgeCollider and uz to tensAndUnits. The variable is local, so no other references need updating. A test only needs to confirm that the behaviour is unchanged: after a click, the clicked button's alpha is 0.5 and the other's is 1.